Nets BAXI responses report the wrong result code. A purchase the terminal approves comes back with an error result code, even though its authorization status is approved and its message says the transaction was approved. A rejected transaction comes back as a success. The same inversion shows up in card purchase and refund responses and in gift card responses. POS code that branches on the result code therefore treats good sales as failures and failures as good sales. Result codes should agree with the terminal's outcome: Success when the transaction went through, Error when it was rejected.

In all three response builders, RejectionReasons.GetResultDetails returns a message and a flag. The builders are the card response builder, ProcessTransactionResponse for GiftCardResponse, and the transaction builder that passes isRefund. Each one names the flag `successful` and maps true to ResultCode.Success. As I read GetResultDetails, the flag is really an error indicator, so every caller inverts it. An approved purchase with "Transaction Approved." gets ResultCode.Error, and a rejection gets Success. AuthorizationStatus is computed separately by GetAuthorizationStatus, so it stays right, and the two fields contradict each other.

I could flip the meaning inside GetResultDetails so it really returns "successful". But the message and flag both come out of the rejection-reason lookup, where "is this an error" is the natural question, and other callers may depend on the current meaning. That still needs a look. Changing the callers is smaller and keeps the helper's contract as it is. I will rename the tuple element to `isError` in all three places and map true to Error, false to Success. The new name makes the meaning clear at the call site, and GiftCardMessage, EftMessage and the other fields stay untouched. The isRefund argument keeps flowing as before.

The transaction path also has a gap. When the terminal errors out, GetTransactionResult can complete with a null response, and the code would go on to use it. A null check there should throw, through CheckError, the error the terminal recorded, with a "Could not complete <type>." fallback. Without it, a failure shows up as a null dereference instead of a clear error. Tests should pin down that an approved purchase with cashback has AuthorizationStatus.Approved, ResultCode.Success and the "Transaction Approved." message. Refunds and voids should also come back approved, and the offline purchase path should report "Offline approved.". Ideally a rejected case should assert ResultCode.Error, so the inversion cannot come back unnoticed.